When a venom enemy is hit and rolls its 1-in-10 card drop, a player whose card collection is still empty hits an error, because there is no card to pick. A new player who owns no card should get no drop and no error. Players who own cards should still get the usual drop chance.

When no new card is pending and Is_Model1 is false, the drop path in venom rolls UnityEngine.Random.Range(0, 10) < 1. On success it takes Scane_Mess.Instate.card_type_list and indexes it with Random.Range(0, list2.Count). If the list is empty, that range is 0 to 0 and gives 0, so list2[0] is read past the end and throws. A new player owns nothing, so repeated hits reliably end in that exception. I'll add a Count > 0 check to the same guard, before the random roll. With no cards there is simply no drop, which is what we want. Putting the check first also means no random roll is spent, and it does the job without extra code inside the block.

The test should start with an empty collection and Heath at 100. It then hits the venom repeatedly, for example 60 times, and asserts two things: New_Cardslist stays empty, and Host.Errors stays empty. After that it adds a card such as Flame and checks that drops still happen.